Energy readings for ids 16–23, 30–35 and 39–44 come out wrong, sometimes negative, once the raw count multiplied by the two range settings gets large. The product overflows before it is divided by 3600000. Large meter totals need to convert correctly, while the existing small-value results such as 12.5 stay the same.

Today the energy branches compute item * V1 * V2 / 3600000d. The operands are probably all int, so the multiplication happens in 32-bit integer arithmetic and is only converted to double for the division. That gives 12.5 for 36000 with ranges 250 and 5. But a raw count around two million with the same ranges passes int.MaxValue, wraps silently, and produces garbage. I want to keep the exact integer product formed before the division, so I widen one range operand to long. Left-to-right evaluation then promotes item as well. Casting to double would also avoid the overflow, but long keeps the product exact, and the comment that describes the ordering still holds.

The same pattern sits in all three energy id ranges here. The sibling conversion built on MyUIRange and MyIRange needs the same fix so both paths agree. A test should show that 36000 with ranges 250 and 5 still gives 12.5, and that a raw value large enough to overflow int now gives the correct positive result.